The code that imports a drawing (PDF pages or a single image) into the hidden DimenproDrawing sheets is hard to follow because its names mislead. The sheet variable is called `lastWorksheet`, but it usually holds an existing drawing sheet looked up by name and is only sometimes a new sheet added at the end. A `BitmapImage` is named `bitmapFrame` right next to a call to `BitmapFrame.Create`. Other files use yet other names for the same sheet. I want these names to describe what they hold and to be consistent across the add-in, with no change in behaviour.

Two import paths in this file follow the same pattern. The PDF path loops over pages and looks up the sheet "DimenproDrawing" + pageIndex. The image path always uses "DimenproDrawing1". In both, the worksheet indexer throws if the sheet is missing, and the catch adds a new sheet after the last one and gives it that name. Each path then makes the sheet visible, activates it, and puts the rendered image on the clipboard. It pastes the image into A1 with events, screen updating and calculation suspended, and a finally block turns them back on. Afterwards it writes the source file path into row 1, column 10, sets the sheet to very hidden, and releases the COM object.

The local holding that sheet is called `lastWorksheet`. The name fits only the catch branch, where the sheet is added after the last one. In the normal case it is an existing drawing sheet found by name, so a reader is led to think the code works on whatever sheet sits at the end of the workbook. The same sheet is called `valueHolder`, `dytsheet` and `_dytsheet` in other places, which makes it harder to see that all of them mean the drawing sheet. I am renaming it to `drawingSheet` in both import methods and using that name in the other files too. I will also replace the `var x = (Excel.Worksheet)null` form with an explicitly typed declaration initialised to null. It means the same thing and reads more plainly.

The image path has two smaller problems. A `BitmapImage` is named `bitmapFrame` and is then passed to `BitmapFrame.Create`, so the name suggests the wrong type. I am renaming it to `sourceImage`. A local `path` exists only to copy `filePath` into the `Uri` constructor, so I will use `filePath` directly. Near the top of the file there is also an `(int)` cast on `SpecialCells(...).Row`. The value is already used as an int, so the cast adds nothing and I am dropping it.

The two import methods clearly duplicate the get-or-create logic and the guarded paste. Moving those into a shared helper is tempting. But that would change the structure of both paths, and it deserves its own review. This piece of work is meant to be a rename only, so that anyone reviewing it can confirm quickly that nothing behaves differently. I am leaving the control flow, the try/catch shapes, the order of the Excel calls and the existing comments exactly as they are.

Since only names change, there are no new edge cases. The risks are mechanical: a reference I miss, or a rename that collides with another name in scope. The compiler will catch any reference I miss. In the PDF loop the variable is declared outside the `using` block and reassigned on every page, and that stays the same. The image path's `using` over the memory stream also stays the same. In the other files, renames such as `tb` to `comboBox`, `jsonData` to `values`, `_elementToDrag` to `_isDraggingStamp` and `clickedSystemStackPanel` to `clickedStamp` have to be applied everywhere they appear. That includes the mouse handlers that set and read the drag flag, which still need a look.

There is no new behaviour to test, so I need a regression check. Importing a multi-page PDF and importing a single image should each still create or reuse the right DimenproDrawing sheets. The picture should sit at A1 with A1's previous value put back. Column 10 of row 1 should hold the source path. Each sheet should end very hidden, and events, screen updating and calculation should be restored afterwards. Loading stamps and changing the stamp radius, which read and write row 1 column 5 of the drawing sheet, should work as before.